The history service client can start an asynchronous request for a point's value at a given moment, but it has no way to finish that call and get the result back. Callers need to receive the historical row so the moment lookup actually works.

The contract interface declares BeginGetHisPointMoment with AsyncPattern = true, taking a point name, a time, a callback and a state object. The method that should pair with it is missing. WCF's asynchronous pattern needs a matching End method with the same operation name. Without it, the contract is incomplete, and a client holding the IAsyncResult cannot get the value back. I am adding EndGetHisPointMoment, which takes the IAsyncResult and returns a HisRowData. That type is what the history side uses for a single row, so it is the natural result for one point at one moment.

Following the pattern, the End method carries no OperationContract attribute, because the Begin method's attribute covers both. I should check that the service-side implementation and any client proxy class expose the same pair. A test should begin the call for a known point and time, complete it through the End method, and assert that the returned row matches the stored one.